Tests that create an active add-on plan through the `ActiveAddOn` helper can be flaky. The plan is written to storage, but cached plan lists that earlier tests built may still be served, so the new add-on does not show up. Tests need to see freshly added plans so results do not depend on test order.

Today `ActiveAddOn` adds a `SecondaryPlan` through the repository from `services.GetSecondaryPlanRepository()` and returns it straight away. The comment I plan to write says the plan is stored past the service. My inference is that the service layer caches plan lists in `IMemoryCache` and drops those entries on its own writes, and a repository write never triggers that. So a plan list another test cached stays in memory and hides the new add-on.

The fix is to evict the whole cache after the add. I resolve `IMemoryCache`, cast it to `MemoryCache`, and call `Compact(1.0)`, then return the saved add-on. I clear everything because the exact cache keys live in the service code and could change. Adding through the service could also work, but the helper probably goes to the repository on purpose. The cast assumes the registered cache really is a `MemoryCache`, which I still need to check. The tests that rely on the new add-on showing up in plan listings should pass no matter which tests run first.